The session test for a server that closes the session runs its own hand-written fake FTP server on a raw thread. It duplicates the shared misbehaving test server, which already handles data-connection resets. I want a single reusable broken server that both tests use, so test fixtures don't drift apart.

Right now `ServerClosingTheSession_RaisesConnectionDropped` starts a `TcpListener`, spins a `Thread` that sends "220 ready" and then a fixed sequence of replies ending in "421 closing", and stops the listener at the end. Separately, `ResettingFtpServer` in the shared helpers logs anyone in, answers PWD with 257, and resets RETR/STOR data connections with 426. The inline fake is really just that server plus one extra behaviour: answering the MKD with 421. A fixed reply sequence is also fragile, because it breaks if the client ever sends commands in a different order.

So I'll make the shared server answer MKD with "421 closing". Since it is no longer only about resetting, I'll rename it `BrokenFtpServer` and update its doc comment. The transfer test only changes in name. The session test then uses `fake.Port` and `Dispose`, and drops the now-unused `System.Threading` import. The test should still pin down the 12111 dropped message, `IsConnected` being false, and `ConnectionDropped` as the last state.